The start-up test only proves that the program ends once the stop file is present. It never checks that a running instance actually uploads backups to the cloud store on its timer tick. We need one end-to-end test that shows an upload happens and that a later stop request still shuts the program down, because the upload is the point of the program.

Right now the test writes CloudBackupStop_file before starting the program. It asserts that the program is still alive after 5 seconds and has exited within JboxSyncTimerInerval plus 20 seconds. That shows shutdown works, but an instance that does nothing on its tick would also pass. I want the program to begin with real work: a backup file with a unique Guid-based .img name, created through BackupFile. After one tick plus a margin the program should still be running and the file should exist under CloudStore. Only then do I write the stop file and expect the program to exit within another tick plus margin. Doing it in this order also shows that the stop file is picked up on a later tick, not just at start-up.

If an assertion fails partway through, the child process would stay running and could disturb later tests. So I wrap the body in Try/Finally and kill the process if HasExited is false. The unique name keeps leftovers in a shared CloudStore from giving a false pass. The test's name should describe both phases.